On the day view, dragging straight left or right does not change the day. Only a slanted drag does. Users expect a plain horizontal swipe to move one day: west for the next day, east for the previous day. A mostly vertical drag should still leave the day alone. There is a second problem at the top of the supported range. Stepping forward onto the last allowed day should show that day normally. Instead it can be treated as out of range. At either end, a swipe past the boundary should show the out-of-range message and keep the current day.

The pan handler builds a direction string: a vertical letter (N or S), then a horizontal letter (W or E). The action only checks for the exact pairs NE/SE (step back one day) and NW/SW (step forward one day). A purely horizontal drag has no vertical change, so it yields just "W" or "E". It matches neither check and the day never moves. The comment above the direction block says this outright, so the behaviour is built in, not accidental.

The simplest fix is to decide from the horizontal letter alone, by testing whether the string ends in E or W. I prefer that to listing every combination ("E", "NE", "SE" and so on). It means what the comment is trying to say, and it cannot miss a case. A vertical-only drag still yields "N" or "S", which ends in neither letter, so it keeps leaving the day unchanged. I will rewrite the comment to match.

Once plain swipes work, the upper bound matters more. diffMax compares checkDT directly with maxValue, while checkDate is formatted from checkDT without a time. My guess is that checkDT can carry a time of day. If maxValue sits at midnight of the last day, reaching that day would then compare as greater and raise the warning wrongly. Comparing checkDT.Date against maxValue makes the last day count as inside the range, which matches the comment that both bounds are inclusive. The minimum comparison seems fine as it is. Stepping below the first day lands on the previous date, which is less than the minimum whatever the time. Still, I should confirm how minValue and maxValue are set.

The tests should pin down several things. A pure west swipe goes forward a day and a pure east swipe goes back. Diagonal swipes in both directions still work. A vertical-only swipe changes nothing. Near the top end, going from 2075-12-30 to 2075-12-31 should render the day without any out-of-range message. One more west swipe should show "MessageBox: " plus outOfRangeWarningTX and leave 2075-12-31 in place, and an east swipe should then return to 2075-12-30. The mirror case at 1901-01-01 should also be covered: an east swipe warns and keeps the day, and a west swipe moves to 1901-01-02.